After the properties tabs are rebuilt, the UI can show a stale plugin-tab state, and the Apply Changes button keeps whatever enabled state it had before. Rebuilding the tabs should leave plugin-tab visibility and the Apply command's availability both matching the new set of tabs.

Right now the rebuild assigns PropertiesTabs first and sets HasPluginTabs afterwards. The comment says HasPluginTabs raises no change notification, so bindings only pick it up when the PropertiesTabs notification refreshes them. With the current order, that refresh fires while HasPluginTabs still holds the old value. The plugin-dependent UI therefore reads a stale flag and is not told again. Making HasPluginTabs notify on its own would also fix this, but that setter may have other callers. Computing it from allTabs before assigning PropertiesTabs is the smaller change, so I reorder the two assignments and update the comment to say "before".

ApplyChangesCommand's CanExecute probably depends on the tabs. Nothing re-queries it after the swap, so I call RaiseCanExecuteChanged right after assigning PropertiesTabs. SelectedTab still falls back to the first tab and is null only when the list is empty, and none of that logic changes. A test should assert that HasPluginTabs already holds its new value when the PropertiesTabs change notification fires. It should also assert that CanExecuteChanged is raised on ApplyChangesCommand after a rebuild.